The array overloads of the mapper classes, DupleMapper and OfficeMapper among them, copy each element through a temporary list in a hand-written loop. That is needlessly verbose. I want them written compactly, still returning an empty array, never null, for null input, so callers can drop their own null checks.

Right now DupleMapper.Map(MastersService.Duple[] inputList) builds a List<Entities.Duple>, loops over the input only when it is non-null and non-empty, maps each item through the single-item Map, and returns ret.ToArray(). The result is always a non-null array: empty for null or empty input, otherwise one mapped element per input element, in order. The List<T> exists only to support that loop. Array.ConvertAll gives the same element-wise mapping in one line, with the single-item Map passed as the converter. Only null needs an explicit guard, because ConvertAll throws on null. An empty input already yields an empty array. I would keep the non-null contract exactly and rename the parameter to input. Once the List goes, the System.Collections.Generic using is unused.

OfficeMapper gets the same rewrite. The target-list UI code can then iterate the result of MastersProxy.GetUserListByOffice directly without its own null check. That only holds if that proxy method never returns null, so I still need to check how it builds its array. Tests should cover null input giving an empty array, empty input giving an empty array, and order and length being kept with each element mapped.